The zRegistration form proxy exposes no procedures, so add-in code can't call the form's Dexterity procedures (such as GetRegistrationType or RefreshRegistration) through typed wrappers. Callers need them reachable from ZRegistrationForm.Procedures, like other form proxies offer.

Today ZRegistrationForm has a Procedures property returning a FormProcedures instance, but FormProcedures is an empty nested class with only a protected internal constructor. Its summary comment says Procedures and Commands hold no members and exist only to match other form proxies. So nothing on this form's procedure list is reachable from the proxy.

I want to put the procedure wrappers in their own file rather than packing eleven wrapper classes into this one. That file is already large and structured around fields and windows. To do that, both ZRegistrationForm and its nested FormProcedures have to become partial. The base list and IDisposable stay the same in both declarations. The constructor, the procedures field and the Procedures getter remain here. I'll update the comment so it points readers to the separate procedures file and still notes that Commands has no members. A test should check that each property, such as Procedures.GetRegistrationType, returns the same singleton on every access, and that Invoke writes an out value back into an unanchored field.